A memory segment with 32 bits per word stores every value as zero, so full 32-bit words are lost whenever they are set or added. Narrower segments correctly keep their low bits. A 32-bit segment should keep every bit of the value written.

Each store into a segment masks the value with ~(uint.MaxValue << BitsPerWord). C# masks a uint shift count to its low five bits, so with BitsPerWord at 32 the shift does nothing. The shifted value stays uint.MaxValue, its complement is zero, and every word comes out as 0. For 12 bits the mask is correct, which is why the 0x1234 to 0x234 comment holds and narrower segments pass. I'll build the mask as uint.MaxValue >> (32 - BitsPerWord) instead. That gives all ones at 32 and the same low-bit mask for narrower widths, with no special case for 32. Probably BitsPerWord is never zero, but that still needs a look.

The mask appears in three places: overwriting inside a block, appending or inserting in SetValue, and the add path. All three need the same expression. The test should make a 32-bit segment, set one word, and add the next, using values with the top bit set such as 0xDEADBEEF and 0x80000001. It should then check the single merged block's data holds both unchanged.